The planarization copy code calls an opaque method, `g2P2`, on the embedding to flag edges that are kept rather than temporary. Next to `MarkAsTemporary`, nobody can tell what it does. Give it a name that states its purpose, consistently across every caller, so the copying logic reads clearly.

When this code copies the original planarization, each edge copy goes one of two ways. Temporary ones get `MarkAsTemporary`. All the others are passed to `g2P2`. For expanded faces, each edge's reverse is marked temporary and the edge itself goes to `g2P2`. So `g2P2` is the counterpart of `MarkAsTemporary`: it flags an edge as original. The name hides that pairing, and a comment elsewhere even describes it as "expanding" an edge, which is misleading. I'm renaming it to `MarkOriginal` so the two calls read as a matched pair.

This is a pure rename with no change in behaviour. The declaration and every call site have to change together, including the other planarization copier, the tree and bus routers, and the connector code. The same pass renames `h2O5` to `CreateReverseEdge` and `bXAp` to `UnhideNodes`. Comments that mention the old name should be updated too. Nothing new needs testing beyond confirming that the build succeeds and existing layout results are unchanged.